When a quote handler throws while spot ("现货") data is being dispatched on the thread pool, the exception goes unhandled on the pool thread and can bring down the process. Spot dispatch should tolerate a faulty handler the way RaiseSubAction already does: log the failure and carry on.

For spot quotes, the code queues a work item with ThreadPool.QueueUserWorkItem. That item sets apot.levelMode from this.QuoteLevel and then calls action(apot), with no protection. An unhandled exception on a pool thread usually terminates the process, so one bad subscriber can kill the whole quote service. The existing comment notes that RaiseSubAction has a try/catch and a null check that this path lacks.

I'll wrap both statements in a try/catch. The catch will use the same message as RaiseSubAction: a Trace.WriteLine with the timestamp and "行情消息通知绑定器异常:" plus ex.Message, followed by UcfContext.LogError(ex.ToString()). That keeps the logging consistent between the two paths. I'm not adding the null check here. action is probably already validated before this point, but that still needs a look. A test should register a spot handler that throws and confirm three things: the process survives, the error is logged, and later quotes are still delivered.